Code across the game loads resources and UI cuts by bare numbers. Examples are resource 32 and 33 for the common UI sprite and cut 39 for the side panel width. Nobody can tell what these numbers refer to, and a renumbering would silently break them. Every lookup should name its resource or cut by meaning while loading exactly the same items as today.

Today Create() in this file fetches the UI cut file with _resTag.Get<rResourceFile>(32, "Common") and the texture with Get<rTexture>(33, "Common"). It also reads SidePanelLength from _ui.GetData(39). The neighbouring line already uses JaldaVel.Data.CommonUICut.SideRight, so the named cut enum exists and the literal 39 is the odd one out. I'll swap 32 and 33 for the ResourceID entries UI_cut and UI_tex, and 39 for CommonUICut.SideLeft, each cast to int. The Get and GetData signatures take int, which is why I'm casting rather than adding overloads. Overloads would ripple through the resource manager.

The risk is a mismatched enum value. I still need to confirm that UI_cut is 32, UI_tex is 33 and SideLeft is 39 in the data enums, or behaviour shifts quietly. The same cleanup runs through the effect loader, the jewel shop, the icon sprites and the cursor and page cuts, and those need the same check. A test should assert those enum values and that SidePanelLength is unchanged after Create().